Project types are checked as bare numbers throughout the main module: 0 for a residential village, 2 for an office building, 4 for a company. These checks appear in several switches here and in other screens. Nothing ties a number to its meaning except scattered comments, so a typo or a new type could silently mismatch. Replace the numbers with named values for these three kinds, used the same way everywhere the type is checked. Behaviour must stay exactly as it is today, including for any unknown type.

In this file, `type` is switched on in several places. Three switches map it to a `ModuleEnum` (0 to UserManage, 2 to StaffManage, 4 to MonitorManage), and a comment warns these must stay identical to each other. Another switch calls `SwitchView` with those same modules. The last sets `userinfoPage.Text` to "住户管理" for 0 and "员工管理" for 2 and 4. Every case uses a literal. The meaning lives only in comments such as "小区/写字楼/公司" in the ribbon code. The same literals recur in the card-making screens, the card-state control, the property data helper and the village info labels.

I will use named members, `VillageType.Village`, `VillageType.Office` and `VillageType.Company`, with values 0, 2 and 4. Some of the other files need a `using Veltetra.ECard.Helpers;`, so that is probably where the type lives. I am not changing `VillageInfo.Type` itself into an enum. That would touch every place it is read, serialized or compared, not just the switches. So these names are probably integer constants that the existing switches can use as case labels directly. I still need to confirm the declared type matches what each switch expects, for example `ProjectType` in the card-state control and `VillagePropertyInfo.Type` in the helper.

Behaviour must not move. The grouped cases stay grouped: Office with Company for the page caption here, and Village with Office in the lock selection and the property-data grouping. Any other type still falls through with no case, keeping the current module, caption or image. Comments that say "Types other than 0, 2 and 4" remain accurate as long as the values match. A test should check that the named values equal 0, 2 and 4, and that each switch still gives the same module, caption and image for those values and for an unlisted one such as 1.